The internal calendar has a "save calendar" command, but nothing checks that it actually writes a usable iCalendar file with the dates the calendar shows. Users export internal dates, such as team meetings, to import them into other calendar programs. If the export breaks, for example with wrong times, a missing summary or a file that is not valid iCalendar, nobody notices until an import fails. The saved file should begin as a VCALENDAR and contain each shown date with its start, end and title.

The calendar module, dorraRex.Calendar, reacts to toolbar commands through the non-public ButtonClick method it inherits from dorraRex.BaseModule. "SaveCalendar" is one of those commands, and it probably opens a save dialog and then writes the loaded appointments to that file. The appointments come from the timeline tables: a tblKursTimelineMainEntry groups entries, and each tblKursTimeline carries StartTime, EndTime, Kursname and a memo. centralTempDataStore.Instance().xpKursTermineLoad() loads them into the cached store the calendar reads. This path has no coverage, so a regression in the export would pass unnoticed.

I want the test to go through the real UI path instead of calling an exporter helper directly. The dialog handling and the command dispatch are part of what can break. So I host the calendar in a Form, show it with the existing Zeige helper, and invoke ButtonClick by reflection, since it is not public. I wrap the call in MitDialogen with a datei argument so the save dialog answers with a temp path. I still need to check that MitDialogen's datei option really feeds the save-file dialog. The data setup is one "intern" main entry and one two-hour entry, "Teamsitzung Q4", three days ahead at 14:00. A future date keeps it inside the calendar's default range. Whole hours avoid sub-second noise.

The test should pin down that the file starts with BEGIN:VCALENDAR. It should also check that DTSTART, DTEND and SUMMARY appear in that order, with CRLF line endings and local times in the yyyyMMdd'T'HHmmss form without a Z suffix. That format is probably what the exporter emits today, and I should confirm that before relying on it. Afterwards the test deletes the temp file.